The guard-war test and several others drive the client by pushing server messages by hand in the middle of the test. A real server answers on its own, in its own order and timing. The fake server should send these replies itself, so the tests exercise the flow the client will really meet and read as plain observations.

Right now the guard-war test enters the war and waits for the second "<- 771 ". It then pushes 1113 (the war's state), 1114 (demons left, 30) and 1115 (score, 1200) before waiting for HurtLabel "1200". For the ending it pushes 1112 (the top ten), 1118 (the rank) and 1121 (city saved) before waiting for "The city is saved!". These pushes hide whether the client copes with the server's own timing. The other suites I'm touching (challenge, hell, sky shop, chat, tracker, skills, other-player sheet) do the same thing. So the fix is to have the fake server play these messages from a per-test script. The inline pushes can then go.

In this test the waits and assertions stay the same. The pushes become comments naming the messages the server now sends: 1113, 1114 and 1115 at the gate, then 1118, 1112 and 1121 at the end. The point of moving them is timing. The script probably has to send the gate messages only after the client's requests. Otherwise the WaitFor on HurtLabel could see stale state. The test should still pin down the labels 1200 and 30, the TimeLabel starting "00:01:", sprite shou0, and the final "<- 259 int:0 long:0".